In HonGame, the code that builds the card avatar uses names like spriteBg1, r1 and size1. They read like leftovers from copied background code and say nothing about what the objects hold. Anyone reading or maintaining the avatar setup has to trace each one to learn it is the card's texture, crop rectangle and collection size. The names should say what they are. Behaviour must stay exactly the same: same texture, same cut-out, same scaling.

Right now the avatar setup loads a Texture2D from the asset bundle by the card id and stores it in the field spriteBg1. It then scales the card's x0, y0, width and height by 3.33 and 4.80 into a Rect called r1, sets up a tk2dSpriteCollectionSize called size1 with pixelsPerMeter of 1, and passes all of it to SpriteCollectionGenerator.CreateFromTexture before assigning the result to avatar. The "Bg1" suffix suggests a background image, which is wrong here. The numbered names suggest there is a second rect or size somewhere, and there isn't. That misleads readers.

I'll rename the field to avatarTexture, since it holds the texture the avatar sprite is cut from, and the locals to rect and size. The local width and height already shadow this.width and this.height, and the code tells them apart with an explicit "this.". So I'll leave those names alone rather than widen the change. Renaming size does not collide with anything, because the existing scale expression uses this.width and this.height, not a size variable.

spriteBg1 is private, so the rename stays inside this class. I still need to search the rest of HonGame for other reads of spriteBg1, for example any cleanup or Destroy of the texture, and rename those too, or the file won't compile. No serialized data is affected, because the field is private and not marked for serialization. Nothing here changes behaviour, so the check is that the file compiles and a card avatar still renders with the same crop and scale as before.